Today the delivery-note records can only be loaded as the N most recent. Callers that already have a set of kLieferschein keys have nothing that loads exactly those notes in one go. The shipment-data import needs this so it can resolve the IDs read from a file to their delivery notes.

Right now the list class for tLieferschein offers a query that returns the newest N rows with SELECT TOP (@nAnzahl), ordered by kLieferschein descending. There is nothing keyed on primary keys. A caller holding a batch of keys would otherwise loop and query row by row, or load far more than it needs. I want a static lookup that takes any enumerable of keys and issues one IN query. The query is built from numbered parameters @k0, @k1 and so on, each bound through pelriTix, rather than splicing the values into the SQL. This keeps it on the same fillListFromDB path the existing method uses.

I deduplicate the keys first. An empty input has to return an empty list without touching the database, because "IN ()" is invalid SQL. Very large key sets could hit the server's parameter limit, so that is probably worth a look later. The Versand list gets the matching method over kVersand. A test should pin down three things: the SQL text, the parameter names and values with duplicates collapsed, and that an empty input issues no query.